When the tool fails on a file, the error template can only refer to the exception's members, such as {Exception.Message}. Users want the error output to say which file failed, for example by writing {Name} for the file's name, so that errors from batch runs can be traced.

In the catch block, the message comes from StringInterpolator.InterpolateWith( arguments.ErrorFormat, exc, "Exception", true ). The exception is the only object the template can resolve against, so nothing in the error output can name the file. I want to bind two objects to the same template. The first is a FileInfo built from arguments.FileName, with no name, so bare placeholders like {Name} or {FullName} resolve against it. The second is the exception, still under "Exception", so existing {Exception.Message} templates keep working. I could have added a second named parameter to InterpolateWith, but passing a collection of name/instance pairs scales better. That means adding a NamedInstance type and an InterpolateWithAll method to the interpolator, which still need writing and checking.

Edge cases: the FileInfo is built even if the file doesn't exist, and Name comes from the path string, so that's fine. I need to confirm InterpolateWithAll treats a null name as the unprefixed instance, and settle what happens if placeholders from the two instances clash. Tests should pin down that {Name} gives the file name, that {Exception.Message} still resolves, and that both work together in one error format.